"Alles tonen" (show all) does not bring back models that were hidden as a whole. Their visibility flags get set, but when no individual element was hidden the viewer does not redraw. The hidden model stays off-screen until something else triggers a refresh. Show all should make every hidden model appear right away.

The show-all routine loops over `_gpu` and sets `_modelVisible[g]` and `m.ModelVisible` to true for every model. It also clears any false `ElementVisible` entries and their hidden bits in `_stateData`. Only that element branch sets `changed`, though. If a model was hidden only at the model level, with its elements still flagged visible, `changed` stays false. Then `_stateDirty`, `_shadowDirty` and `_cullDirty` are not set, the surface snap is not invalidated, and `Wake(true)` is not called. `QueueHiddenStateCheck()` runs either way, but that alone probably does not repaint.

The fix is to note, before overwriting the flags, whether either `_modelVisible[g]` or `m.ModelVisible` was false, and set `changed` in that case. Checking both flags covers the case where the two have drifted apart. I could mark everything dirty unconditionally instead, but that would wake the renderer and rebuild shadows and culling even when nothing is hidden, which the `changed` guard exists to avoid. I'll update the comment so it says the redraw is skipped only when neither a model flag nor an element flag changes.

A test should hide a whole model, run show all, and assert that the dirty flags are set. It should also assert that running show all when nothing is hidden leaves them clear.